VerifyTokenRequest does nothing at the moment. Iterating it finishes at once without contacting the service. It never reports success, expiry or an error. It hands back no user id, access token or refresh token. Anything that yields on it to check a stored user token at startup gets a silent "not successful" with empty values and cannot tell why. The request should ask the account service whether the user token is still valid. While that call is in flight it should keep the caller waiting. Afterwards it should report the outcome and expose the ids and tokens the service returns.

Right now every member of VerifyTokenRequest returns a default value. MoveNext returns false, so a Unity coroutine that yields this object steps past it on the first tick. Current is null. HasAnyError, IsSuccessful and the expired check are all false. UserId is 0, and AccessToken and RefreshToken are null. RequestCoroutine returns null, so even if someone drove it by hand, no web request would ever be built. The fields that should carry state, _status, _coroutine, _userId, _accessToken and _refreshToken, are declared but never read. Callers therefore see a request that neither succeeded nor failed.

I'll follow the same pattern I'm putting into LoginRequest, RefreshTokenRequest and the save requests, so that the whole family behaves the same way. MoveNext creates the inner coroutine lazily on the first call and returns true. Every later call forwards to _coroutine.MoveNext(), and Current forwards to _coroutine?.Current. This means the outer object is enumerated exactly like the inner iterator, and UnityWebRequestAsyncOperation reaches the scheduler through Current. One consequence is that the first step yields a null Current, which costs one frame before the request starts. That is acceptable, and it matches the sibling requests. I'm not changing Reset.

Status is a flags enum, so HasStatus tests (_status & status) != Status.None. That way a single call can check a combined mask such as AnyError, and it also works for single bits like VerifyTokenSuccess and VerifyTokenExpired. HasAnyError, IsSuccessful and the expired property become thin wrappers over HasStatus. I'll rely on AnyError being a mask of the error bits, and I should confirm that in the enum. UserId, AccessToken and RefreshToken simply return their backing fields.

RequestCoroutine sets _status to Pending. It then builds a GET through RestAPI.CreateGetWebRequest against the "api2" subdomain with the path "user/verifytoken", passing _connectionInfo and _userToken. It yields SendWebRequest() and then hands the finished request to HandleWebResponse. A GET fits here because the only input is the user token, which travels with the request builder. RefreshTokenRequest differs because it has to post a JSON body with the refresh token. I'm not adding the empty-field checks that LoginRequest does. This request has no user-entered fields, and whether an empty token should fail locally is a separate decision.

HandleWebResponse is what turns the response into status bits and fills _userId, _accessToken and _refreshToken. Without it the getters stay empty. I'm making the class partial so that the response handling and any response-shape types can live beside it without crowding this file. Where HandleWebResponse is defined, and whether it clears Pending and sets exactly one of success, expired or an error bit, still needs a look. Otherwise IsSuccessful and HasAnyError could both read false after completion. I also need to check that RestAPI.CreateGetWebRequest accepts these arguments in this order.

A test should pin down the iteration contract. The first MoveNext returns true with a null Current. The next step exposes the send operation, and once the inner coroutine is exhausted MoveNext returns false. HasStatus should be checked against a combined mask, and against a single bit that is not set. With a stubbed response handler, the test should confirm that a success response sets IsSuccessful and fills UserId, AccessToken and RefreshToken, that an expired response sets only the expired flag, and that an error response makes HasAnyError true.